Several comments in the tile-clearing code no longer say what the code does. Every skill-tile scoring call (spread, horizontal, vertical, cross and bomb) says explosion scores "only count odd numbers." In fact each call records one skill tile. The comment on `collectDemo` describes flying saucers and swap rules, but the method only collects the main character once it reaches the bottom row. These comments mislead anyone changing scoring or collection, so they should describe the real behaviour. The shake-and-despawn helper also holds its tween in a throwaway local. No gameplay behaviour should change.

Each skill-tile path adds score the same way: `ScoleManger.AccountAddScole (0, 1)`, followed in most places by a `playPiaozi` call with type 5. This happens in the spread (`kuoshan`) branches of both clearing loops and at the top of `hengXiaoUse`, `shuXiaoUse`, `shiziXiaochuUse` and `bombUse`. Every one of those calls says the explosion score "only counts odd numbers." A reader would expect some parity logic nearby, and there is none. The call passes 1 in the second slot, while ordinary tiles pass `(1, 0)`. So it most likely adds a single skill tile to the tally, and any odd/even rule belongs inside `ScoleManger`, which I would still want to check before asserting more.

I want every one of those comments to say the same accurate thing: the call counts the score of one skill tile. I am deliberately leaving the normal-tile comment next to `AccountAddScole (1, 0)` alone. Its claim about multiples of two concerns how the manager weights ordinary tiles, and I have not verified whether it is wrong. Rewriting it on a guess would trade one unverified claim for another.

The `collectDemo` comment is worse. It describes saucers reaching the bottom and rules for swapping two objects when one or both are "小乘." The method itself checks three things: the cell is a `xiaochuObject`, its type is `XiaochuType.demo`, and `y` equals the bottom index. That index is 2 when `DataManager.qipanSize` is 7 and 0 otherwise. There is no swap logic in it at all. The accurate summary is that only the main character (小乘) is collected, and only when it lands on the bottom row. I will keep "bottom row" generic rather than hard-coding an index in the comment, because the index depends on board size, and a fixed number in prose would go stale the same way.

The remaining edit is in the pooled shake helper. It spawns a named object from `objectPool` and positions it at the cell. It then stores the result of `DOShakePosition (0.5f, ...)` in a local `Tweener` only to call `OnComplete` on it, and the completion callback despawns the same transform. Chaining `OnComplete` directly onto the shake call is equivalent. The tween is created and started the same way, the duration and strength are untouched, and the callback still captures `inable`. I am not reaching for alternatives such as `SetAutoKill` or a coroutine wait. The pool needs an explicit `Despawn`, and the existing callback already does exactly that at the right moment.

Because this is comment text plus a local-variable fold, nothing else in the project should need to follow. The DOTween namespace is still required for `DOShakePosition`, so imports stay. The method signatures, the scoring arguments and the collection condition are all unchanged. One edge worth noting is that the spread branch in the first loop also sets `nomalObject = true`. I am not touching that, and the new comment does not describe it.

Behaviour should be identical, so a test only needs to pin that down. Triggering each skill type should still produce exactly one `(0, 1)` score call and, except for the bomb, a type-5 float at the origin cell. `collectDemo` should still collect a demo only at the size-dependent bottom row and ignore it elsewhere. A shaken pooled object should still be despawned once its 0.5-second shake completes, and not before.